The menu, game and server-browser scenes are built in code, and their component lists are written as type-name strings such as "UISprite" or "UnityEngine.BoxCollider". A misspelled or renamed type is silently skipped. The object is still built, but without the component. The fault only shows later, as a null reference or a widget that does nothing. Every scene-building call should name its components in a form the compiler checks, so that a wrong or missing type fails the build. The objects built should be exactly the same as today.

Today every call to `Scenes.Child` in this file that adds components passes their names as strings after the child's name. Examples are "UICheckbox" and "UnityEngine.BoxCollider" for a list item, and "UILabel", "UIButtonColor", "UIButtonMessage" and "UIDraggablePanelMouseScroll" for a level entry. The summary on `Scenes` says components are "named by type and added when the build holds them". So the names are resolved at run time, and any that do not resolve are dropped without a word. Right after building, this file relies on those components being there. `LevelListItem` sets `functionName` on the result of `GetComponent<UIButtonMessage>()`, and the popup button sets `target` and `functionName` the same way. A typo in the string turns into a null reference there, far from its cause. Where no code reads the component back, it turns into a quietly broken prefab.

The cure is to name the components with `typeof(...)`, so the compiler checks each one. The other files already being moved the same way mean `Scenes.Child` must take a variable list of `Type` instead of strings. A generic form would not fit. The call sites add anywhere from zero to four components. `GameWindows` also passes conditional entries, such as `typeof(UILabel)` or null depending on the window. The `Type` parameter list has to keep skipping null entries exactly as the string form skipped them, or the `wdw` panels break. I want the same skipping of nulls and the same order of adding, so that nothing about the built objects changes.

In this file the change is mechanical. It covers `List`, `ListItem`, the text box in the static row, `LevelListItem`, the save-game item, `GameOptionsList`, the popup button, and the `LevelListPanel`/`LevelList` and `SaveGamesPanel`/`SaveGameList` chains. The fully qualified "UnityEngine.BoxCollider" becomes `typeof(BoxCollider)`, which needs the UnityEngine namespace in scope here. I should confirm the file's using directives. `GameOptionRecursiveInputMono` and the NGUI types must be reachable from this code, which the string form never demanded. If one is not, that is precisely the hidden break this exposes.

One trap is that some string arguments are not components at all. `Label(item, "Label")` passes a child's name. In `GameWindows`, `MenuWindows.Label(Scenes.Child(loot, "Title"), "UILabel")` passes a child literally called "UILabel". Those stay strings. Only the trailing component arguments of `Scenes.Child` change. Adding order matters too. A `UICheckbox` or `UIButtonMessage` may look for a collider or sibling when it wakes, so I keep each list in its present order.

Beyond this file, `GameWindows`, `ServerBrowserWindow` and `Scenes` itself (the splash and per-window panels) switch over at the same time. `Scenes` also gets its per-window controllers as types rather than names. Once no string caller is left, the string overload and its name lookup can go, and the summary on `Scenes` should stop claiming components are added only when the build holds them. Any caller I miss then fails to compile, which is the point.

A test should build each scene and check the objects against expectations. `ListItem` should carry `UICheckbox` and `BoxCollider`, with `UISprite` on Background and Checkmark. The level label should carry all four components, with `UIButtonMessage.functionName` set to "LevelChanged". `LevelList` and `SaveGameList` should each have a `UIGrid` under a `UIPanel`, and `LevelListBox` should be inactive. A separate case should pass nulls among the types and confirm they are skipped and the rest are still added.